The end-to-end slot tests play a paid spin against the test game server, but they never exercise re-spins. Nothing checks that a spin whose answer grants re-spins is carried through the re-spins round on the generic game state machine: entering the re-spins' begin, asking each re-spin from the server, stopping back, and ending in idle. We want a test where every paid spin gives three re-spins. It should check the states visited in order, the final re-spin counters and the route left for the next request. This matters because the re-spins behaviour is newly available on the generic state machine.

Today the test machine only knows the "spin" route. The request configuration registers one request, whose DTO gets an auto GUID. The spin API posts to the slot's spin and startGame addresses. The server answer model carries the game field, combinations and win info, and is mapped into the intermediate answer and then the SpinResponse. There is no trace of re-spins anywhere in that chain. If the server reports re-spins, they are dropped. SpinResponse.ReSpinCount and TotalReSpins stay at their defaults, so the state machine could never leave the regular path even with the behaviour registered.

The re-spins behaviour now exists as ReSpinGameStateMachineBehavior, and there is an adapter exposing the generic game state machine as IRespinsStateMachine. I want a test that drives them through the real network path, not a hand-built response. That means the server's answer has to carry a ReSpins object with Left and Total. Those values flow into ReSpinsLeft/TotalReSpins and then into ReSpinCount/TotalReSpins on the response. I use null-conditional fallbacks to zero because ordinary spins have no ReSpins block.

The round also needs somewhere to ask for each re-spin. The Respins state goes to MakeRequest, and I expect the route configuration to switch the next route to "reSpin", though that routing lives elsewhere and still needs a look. So I add a "reSpin" request with the same common decorators and spin adapt, its own DTO route with an auto GUID, and a ReSpinAsync call posting to the slot's reSpin address. It sends only the request GUID, since no bet token applies. In the builder module I register the two re-spins behaviours and the adapter the way the machines' modules do, per lifetime scope. The adapter is registered as itself, as IRespinsStateMachine and as IGameStateMachine. I could resolve the generic machine and use string-named transitions directly, but resolving the adapter also proves it is wired correctly.

For the scenario, I set ScattersForFreeSpins to int.MaxValue on the server so free spins never interfere. I set ReSpinsForIcons to zero, so every paid spin yields three re-spins; that count comes from the server's own rule, and the test's comment states it. I hook Entering on Stop, BeginRespins, Respins and EndOfRespins and record the names.

The tricky edge is the re-spin stops. A re-spin's reels belong to the machine's workers, and there are none here, so nothing resumes the Stop state after a re-spin lands. The paid spin's stop is driven by the reels. For stops two through four I wait until Stop has been entered that many times and is active, then resume on the game thread. After that I wait for Idle. BeginRespins and EndOfRespins forward the response on entry, so those need no help.

The test should pin down the exact visiting order. That is Stop, BeginRespins, Respins, then Stop and Respins alternating, with a final Stop before EndOfRespins. Any transition-priority mistake between the regular and re-spins transitions would show up there. It should also check that ReSpinCount ends at zero and TotalReSpins reads three. Finally, the next route should be back to "spin", so a following paid spin is not sent as a re-spin.